In the method of CurrentIP that finds the machine's LAN address, the local variable holding the result of the DNS host lookup is called adrList. That name suggests a list of addresses, but the variable actually holds a host entry whose AddressList has to be read. This makes the fallback scan harder to follow. I want the name to say what the value is, and the lookup and the address returned must not change.

The method returns GAME_LAN_IP when that environment variable is set. Otherwise it resolves the host name with Dns.GetHostEntry and walks AddressList. An IPv4 entry at index 0 is passed over on the first pass. An IPv4 entry at index 1 is returned directly. From index 1 on, or straight away when there is only one entry, an inner loop rescans from 0 and returns the first IPv4 address it finds. The logic is fine. The trouble is the local called adrList: it is the host entry, not the address list, so every access reads as adrList.AddressList, which is confusing. I'll rename it to hostEntry everywhere it appears, inside both loops as well. A second local holding AddressList directly would also shorten the expressions, but that is more than a plain rename, so I'm leaving it out. The same clean-up renames MessageTransfrom to ParseRoomMessage and RoomNumberTest to SelectedRoomIP elsewhere.

This is purely a rename. The comparisons, the i != 0 guard, the Length == 1 case and the order of the returns all stay as they are. A test should check that the same address comes back for the same host entry. It should cover a lone IPv4 entry, IPv4 only at index 0 with a non-IPv4 entry after it, and an IPv4 entry at a later index. It should also confirm that GAME_LAN_IP still takes priority over the lookup.